In the read-tag reply handling, the received length goes through a redundant intermediate variable, m_nLen1, before it sizes the buffer, the copy and the hex substring. I want that handled directly and the naming cleaned up, with no change in behaviour.

When a read-tag reply succeeds, the code declares m_nLen1, assigns it length, and then uses it three times. It sizes the buffer with Math.Max(256, m_nLen1), copies m_nLen1 bytes out of data_IntPtr with Marshal.Copy, and trims the hex string to m_nLen1 * 2 characters. The extra variable adds nothing. Its odd prefix and suffix only make the reader look for some other length that isn't there. The comment already states that the reply's own length is what counts, so I'll use length directly in all three places.

This is a pure rename and inline. The minimum buffer of 256, the copy count and the two-characters-per-byte substring stay the same. A test should pin down that a reply of a given length still produces exactly length * 2 hex characters in listBox1. The same kind of cleanup goes on elsewhere: lisner becomes listener, c1 becomes count, and the "Wairt" typo in the log messages is fixed.